Naming in the app-domain proxy code does not match what things are. The static accessor for the interceptor hook is called "interception hook" while the field and setter say "interceptor". A local holding the target object is named "proxy". Callers and readers are misled. The names should be consistent and accurate, with no change in behavior.

The hook is stored in m_InterceptorHook and set through a method built around interceptorHook, but the getter is named GetInterceptionHook. That mismatch makes it harder to search for and easy to misremember. I'm renaming it to GetInterceptorHook so it matches the field and setter. It is public static, so every caller has to change with it. The reflection helper that builds a RemoteProxy for non-value, non-mscorlib parameter types is one of them. Other callers probably exist, and a project-wide search should find them all before the build. I'm renaming rather than keeping an alias because the old name has no value worth preserving.

In the attribute-setting path, the object from instanceObjects.GetTargetObject() sits in a local called proxy, even though it is the target. I'm calling it target, and the lookup and set calls are unchanged. In the same spirit, ReflectionUtils.GetAttribute's third parameter becomes parameters, since it is a Parameter array and not a type. Nothing here changes behavior. A compile across the solution, plus existing tests that wrap parameters through the hook and set attributes on the target, should show that.